The licence helpers are currently called as extension methods on plain strings, string arrays, module-number enums and licence DTOs. Because of that, licence-specific operations show up on every string and array in the codebase, and a reader cannot tell where the logic lives. I want the licence helper used only as explicit static calls on LicenceHelper, in the asset-management licence manager and in the general licence data manager. Behaviour must not change: same results, same null handling, same order of validation and the same exceptions.

Right now AvLizenzenManager uses the licence helpers as if they were members of the values they work on. It calls `(value?.Lizenzkey).TrySplitModulKey()` and `source.GetModulwert()` in the active check. It calls `avLizenzDTO.DecryptLicenceAndAddModulwert()` on single lookups and on each item of a paged result. In the save path it chains `entity.Lizenzkey.SplitBasicOrModulKey()`, `lizenzKeys.GetModulnummer()`, `CheckLicenceId`, `CheckModulwert` and `EncryptLicence` the same way. The class already calls `LicenceHelper.GenerateRandomString(16)` statically, so two call styles for one helper sit side by side in this file.

I want every one of these to be a plain static call on LicenceHelper, with the receiver moved into the first argument. That makes each call site say where the logic lives. It also lets the helper stop adding members to string, string[], the Modulnummern enum and the DTOs. I am not adding wrapper methods on the DTOs or an instance service. That would be a larger redesign, and the existing static GenerateRandomString call already shows the style this class should follow. The general licence data manager gets the same treatment for its `DecryptLicenceAndAddModulwert(_systemnummerDb)` calls. There is one more spot in that manager where it names a module by its enum name through a `GetName()` extension. I will replace it with `Enum.GetName`, so nothing there depends on an enum extension either.

The save path throws LicenceWrongModulnummer, LicenceWrongId and LicenceWrongModulwert. This file will need a using for blueControlAPI.Helper.Exceptions. Those types probably live there, and once the extension namespace stops being the thing that brings helper types in, the import has to be explicit. I need to confirm where those classes are declared before relying on that.

Null handling is the part to get exactly right. An extension method call on a null receiver does not throw on its own; it passes null into the static method. So `value?.Lizenzkey` handed to TrySplitModulKey as an argument behaves identically, and the existing `source != null` guard still decides the result. The same holds in the general data manager, where `Mapper.Map<LizenzDTO?>` can yield null and is then passed to the decrypt call. The update branch coalesces `entity.Lizenzkey ?? ""` and `avLizenz.InitVector ?? ""`, and I keep both coalescings as they are. The new-record branch passes `entity.Lizenzkey` without coalescing, as it does today, and I keep that too. The order of the three checks stays module number, then id, then module value. The first failure still decides which exception is thrown.

Beyond these two managers, I still need to search the project for any other callers that use these helpers in extension form, including any remaining enum `GetName()` use. If the `this` modifiers go away in LicenceHelper, every such caller stops compiling. The build will find them, but I would rather catch them all in one pass.

Tests should pin down the outward behaviour, not the call style. The active check should return false when no licence record exists and true only when the module value is above zero. Lookups by id and by module number, and every item of a paged result, should come back decrypted with the module value filled in. The save path should throw the same exception type for each kind of invalid key, in the same order of precedence as today. A new record should get a 16-character init vector, and updating an existing record should reuse its stored one.